CSV export never tells the user when it fails. If the chosen file can't be written, the error goes to the log and the user sees nothing, so they may think the export worked. Cancelling the save dialog should do nothing at all. A failed write should show an error dialog pointing to the log file.

Today the CSV export handlers ask `_dialogService.SaveFile` for a path and write inside a try/catch that only calls `_log.Error`. The user gets no feedback. In one view model a comment even notes that write failures are logged and not shown. That handler also has no check for a null path, so a cancelled dialog goes straight into the write and probably just lands in the catch. I will return early when the path is null. In the catch, I will publish a `ModalOpenEvent` carrying a `ModalErrorViewModel` with "Could not save the CSV file. Please check the log file." This reuses the existing modal mechanism instead of adding a separate notification path. The other export handler with the same catch needs the same publish, and whether it already handles cancel still needs a look.

For this page's test, I subscribe to `ModalOpenEvent` and collect the view models. With `SaveResult` set to null, the export must open no modal. With a path inside a temp file, which can't be written, exactly one `ModalErrorViewModel` must appear. Other tests whose flows now trigger this modal will need to dismiss it and adjust any call counts that shift.